The shared scale alarm flag on the host goes down as soon as any single main-hopper low-level or auxiliary-hopper high-level alarm clears, even if other alarms of the same kind are still active. Operators and any logic that reads the flag then see "no scale alarm" while the important-alarm list still shows live scale faults. Clearing one alarm should lower the flag only when no other alarm that raises it is still listed. The flag should stay up for as long as any such alarm remains active.

Each property for TheMainHelixLowLevel_03 through _12 and TheDeputyHelixHighLevel_01 through _09 follows the same shape. When its alarm clears and the key is in SystemClass.RealTimeValue.MachineAlarm.ImportantAlarm, it removes the key. Then it writes false to SystemClass.RealTimeValue.HostRealTimeValue.ScaleAlarm without any other check. The comments in the _03 and _04 branches say the same thing: other entries still in ImportantAlarm do not hold the flag up.

The cause is that ScaleAlarm is one flag shared by many independent alarms, yet each clearing path treats it as its own. Say hoppers 03 and 07 are both low and 03 recovers. The flag drops even though TheMainHelixLowLevel_07 is still in the dictionary. A main-hopper alarm and an auxiliary-hopper alarm share the flag the same way, so clearing either kind can hide the other.

I could keep a counter of active scale alarms and step it up or down in each property. That would put a second source of truth next to the dictionary, and the two would drift whenever a raise or clear path skips a step. ImportantAlarm already lists exactly what is active. So after the removal I recompute the flag from it, using a helper HasAlarmWithPrefix(HostScaleAlarmPrefixes) that reports whether any remaining key starts with one of the scale-alarm prefixes. The flag then matches the list after every clear. Recomputing in every branch costs a small scan of the dictionary, which is fine for a list of alarm entries. I also adjust the comments that describe the old unconditional clear so they describe the new rule.

Order matters. The recompute runs after Remove, so the alarm being cleared does not count toward its own flag. That ordering stays as it is. The prefix set has to cover every alarm that raises ScaleAlarm, at least the TheMainHelixLowLevel_ and TheDeputyHelixHighLevel_ families. I still need to check the raise paths in this class, and anywhere else that sets the flag true, to make sure none uses a key outside those prefixes. Otherwise a recompute could drop a flag that another alarm raised. The prefixes also have to be specific enough not to catch keys for unrelated alarms. The clearing branches leave the listener unnotified, as a comment notes. I am not changing that here, but it deserves a separate look. If ImportantAlarm is touched from more than one thread, reading it during a clear probably needs the same protection that Remove has, and that still needs checking.

Besides the nineteen clearing branches, the helper and the prefix collection need a home. If they do not already exist, I define them as members of this class next to these properties. I should also look through the rest of the file for any other property that clears ScaleAlarm the old way, so that no path still lowers the flag unconditionally.

A test should raise two scale alarms, for example main hoppers 03 and 07, then clear 03. The flag must stay true, and it must go false once 07 clears too. A second case mixes families: raise main 04 and auxiliary 02, clear the main one, and expect the flag to stay up. A third raises a single alarm and clears it, expecting false. A last case clears an alarm whose key is not in the dictionary and checks that the flag does not change.